The serial data handler in SerialPortWrapper keeps the number of bytes it read in a local named `b`, and its doc comment refers to that same name. The name gives a reader no clue what the value is. This is part of a wider cleanup of terse or odd local names across the codebase, so the code is easier to follow. Behaviour must not change.

WhenDataReceived sets a counter to 0 and then tries to Read up to Math.Min(BytesToRead, _buffer.Length) bytes into _buffer. If Read throws, it raises ErrorReceived with SerialError.ReadFail and leaves the counter at 0. It passes a Span over _buffer only when _dataReceiver is set and the counter is greater than 0. The one-letter `b` could be read as a single byte rather than a count, so I'm renaming it to `bytesRead`. That name matches what Read returns.

The rename must also update the summary comment, which mentions `b` by name. Otherwise the comment and the code disagree. The Span length uses the same variable, so it must change too. The rename is local and nothing outside the method refers to it, so the compiler is enough to check it. Any existing tests on data delivery and on the ReadFail path should still pass unchanged. The other local renames in this cleanup follow the same approach.